The generated device model for HA_11_2D_0301_NMS8x no longer builds against the current CoDIA framework. The classes in this file tag each parameter (sequence counter, value, status, unit, timestamps, LPK signature and their inverted variants) with a Service-level user level validity. They refer to the user level enum through an old location under the component's DeviceModelResources namespace, and the compiler does not accept it. The wanted outcome: these attributes compile again and still mark the same parameters as Service-level. No label, GUID or other attribute may change.

Every parameter class in this file carries the same attribute set: a ConstantLabelAttribute with the resource key, GUID, display name and description, then a UserLevelValidityAttribute built with global::CoDIA.Component.DeviceModelResources.UserLevelEnum.Service. Ten parameters do this, from SequenceCounter through Value, StatusInv, ValueInv, Status, Unit, RealTimeClockTimestamp, LPKSignature and TimestampInv to TimestampX. All ten use the Service member. The empty initializer block after each UserLevelValidityAttribute is part of the pattern and needs no change.

The build fails because the user level enum does not resolve in the component's DeviceModelResources namespace any more. The enum that UserLevelValidityAttribute expects now lives in CoDIA.Extension.Services.BaseServices.Enums. I want to confirm that this enum still has a member called Service. Its numeric value should probably match the old one, or any code that persists or compares user levels could behave differently. So I plan to check the definition, not assume.

The fix is to point each of the ten constructor arguments at global::CoDIA.Extension.Services.BaseServices.Enums.UserLevelEnum.Service. I keep the fully qualified global:: form the file already uses. I could add a using directive or a namespace alias and shorten the references. But this generated code already spells out the enum argument with global::, and a short name could clash with another UserLevelEnum, for example the EDD user level type nearby. I also leave out a cast or a raw integer. The attribute probably takes the enum type directly, and a literal would hide the meaning.

The same namespace shift touches neighbouring files in this device model. There the EDD flavour of UserLevelValidityAttribute now takes global::CoDIA.Extension.Frameworks.EDDDataObjects.EDDUserLevel.Service in place of the old ENUM.EDDUserLevelEnum path. The enumerated-list attributes drop the Global. prefix on NoYes_ENUM16 and DiscreteOperatingMode_ENUM16. DatasetAffinityAttribute gets _String_UpDownloadDatasetParameter without a ushort cast, or in place of UpDownloadDatasetParameter.DatasetParameter. The DownloadFlags reference gains a global:: prefix. Those edits belong with this one, so the project builds as a whole. For this file I only have to watch one thing: the UserLevelValidityAttribute here is a different type from the EDDDataObjects one, so I must not mix the two enum paths. Any other use of the old CoDIA.Component.DeviceModelResources.UserLevelEnum elsewhere in the project also needs a look. That includes hand-written code and the generator template, or the next generation run brings the old path back.

Edge cases are few. All ten parameters in this file use Service, so no other level needs mapping. If the new enum orders its members differently, only the symbolic name carries over, which is why I keep the member reference. I must leave the label GUIDs, resource keys and descriptions exactly as they are, since they feed localisation and identity lookups.

For testing, the first check is that the device model assembly compiles. Beyond that, a test should read UserLevelValidityAttribute off a few of these parameters, say Value, Status and TimestampX, through reflection or the device model's attribute lookup, and confirm each reports the Service level. A service-level user should still see and use these parameters, and a lower level should be refused as before. A quick scan of the built assembly for any remaining reference to the old enum would catch a missed spot.